When the world chat table is already full and a message arrives that adds no world row, such as a whisper, the oldest world message disappears anyway. The table should stay at its maximum number of rows and lose an entry only when a new row replaces it.

In PVZ_WindowChat, the eviction check runs early, right after normalMessageButtonList is initialised. If the list holds maxEntries buttons, it removes and destroys the first one, whether or not the incoming message will ever become a normal row. A whisper therefore costs the world table its oldest row and leaves it one short. The fix is to move that check into the branch that actually calls AddNormalMessageButtonToUITable, under the chatWindowState guard. Eviction then always pairs with an addition. Clamping the count elsewhere or re-adding rows would be clumsier. Messages that do not produce a button should leave the list untouched.

The test sets maxEntries to 2 on the world tab and submits "a" and "b". It then has a peer whisper Ann and checks that "a" is still there and that exactly two PVZ_ButtonNormalChatMessage rows remain.